Several public identifiers are misspelled. The two Resultant Set of Policy permission dictionaries end in "DESCRITORS", and the prerequisite checker's expected-value method is spelled "GetExepected". Correct these spellings throughout so the code reads correctly and is easier to search, while keeping behavior unchanged.

The utility class exposes two static read-only dictionaries. Each maps a single GUID to a description of a permission: "Generate Resultant Set of Policy (Planning)" and "(Logging)". Both names end in "DESCRITORS", which is a typo for "DESCRIPTORS". A prerequisite checker builds its REQUIRED_PERMISSIONS from the planning dictionary. It also overrides a method spelled GetExepected, which its success path calls. No logic is broken. The problem is the names, and because they are public, the misspelling has spread to every caller.

I will rename the two dictionary fields and leave their contents untouched. In the same pass I will fix GetExepected to GetExpected. It is an override, so the abstract base declaration and every other override and caller have to be renamed with it, or the build will fail. I will search the whole project for both misspellings so nothing is missed. No behavior test is needed. The main check is that the project compiles and the existing checker tests still pass with the same expected string.